Opening a page of a sheet's detail lines fails, or gives the wrong line numbers, for detail tables that have their own line_no column. Paging details by sheet number should work for every detail table, and the stored line numbers should come back unchanged.

GetDetailsSqlString builds one paging query for any TDetail, using the type name as the table name. It numbers the rows with ROW_NUMBER() ordered by flow_id, names that number line_no, selects d.* next to it into the derived table t, and filters the page on t.line_no. When the detail table already has a line_no column, and sheet details probably do, t ends up with two columns of that name. The database then probably rejects the query, or the filter and the caller's orderBy (appended as {1}) bind to the wrong one. Listing columns instead of d.* is not practical, because the method serves every detail type. So I rename the row-number alias to something no detail table uses, detail_rn.

Still to check: whether overrides of this virtual method, or code that reads the results, expect the row number under the name line_no. The outer SELECT * now also returns the new column, so the mapping must ignore unknown columns. A test should page a detail table that has line_no: page 2 should return the right slice by flow_id, with the stored line_no values.